Checklist priorities are modelled differently from one document type to another: one uses a "None" priority and another a "NoPriority" one. Because of this, the count of open prioritised checklist items doesn't mean the same thing everywhere. The name of the earning accounting method for per-job earnings also doesn't say what it does. Both should follow one consistent, clearly named model, so that checklist counts and earning rules behave the same across documents.

Today this job class counts open checklist items as those not completed whose priority is not DocumentChecklistPriority.None. A sibling document does the same count against TaskItemPriority.NoPriority. I want both to use one shared ChecklistPriority, where Optional marks the items left out of the count. The sibling's comment warns that AutoCorrectProjectStatus is blocked by any uncompleted item regardless of priority, so only the counting property changes. The status-correction logic stays as it is. The earning method member EarningAccumulationMethod becomes JobBased. The rules keep the same shape: the payment status resets to NotInvoiced unless the user is JobBased, and earnings are written for JobBased session users unless the status is Rejected, None or Quote.

Renaming the members in place rather than adding aliases keeps one meaning per value. The risk is persisted data. If the numeric value behind Optional or JobBased differs from the old member, stored checklist items and user settings would be read wrongly. That still needs a look, and possibly a data update. Every other reference to the old enums across the project also has to move over. A test should pin down that completed items and Optional items are excluded from the count, and that earnings appear only for JobBased users and never for Rejected, None or Quote jobs.